In the property grid, the settings of the Excel data export should show proper display names and descriptions. This covers the CSV group (columns and rows delimiters, quotation symbol, encoding, header suppression, date/time and numeric formats), the XLSX group, and the top-level file format. Today these labels and help texts are not resolved from the export's own resource strings, so users can see wrong or untranslated text, or raw keys. Every property of this export should take its caption and description from the export's own localized resources, the same way across all its settings.

Today each public property on the CSV settings class is decorated with the generic `ResourceName` and `ResourceDescription` attributes. These carry keys such as "ColumnsDelimiterName", "Desc_Encoding" and "DateTimeFormat_Description". The property grid reads the display name and description through those attributes. The same pattern is on the XLSX settings (`AllowImages`, `AutoRowsHeight`) and on the export's `FileFormat`, `Xlsx` and `Csv` properties. The keys themselves look right for this export. The likely problem is where the generic attributes look them up: probably in a shared resource set rather than the one shipped with the Excel data export. Keys that only exist in the export's resources then fail to resolve or resolve to the wrong text.

Adding all these keys to the shared resource set would couple the Excel export's UI strings to an unrelated assembly. Each new key would also need translating twice. I'd rather give this export its own attribute pair, `ExcelTdResourceDisplayName` and `ExcelTdResourceDescription`, bound to the export's own resource manager. Then I swap them in one for one, keeping each key string exactly as it is. That way the resource files need no renaming. It also keeps the change mechanical and easy to review: the key passed to each attribute does not change, only the attribute type does.

Everything else on the properties has to stay as it is. That means the `DefaultValue` attributes, including the `'"'` char default on `QuotationSymbol` and `"\r\n"` on `RowsDelimiter`. It also means `TypeConverter(typeof(CsvStringConverter))`, `CsvEncodingConverter`, and `EmptyValueCheck` on `RowsDelimiter`. The string initializers on `DateTimeFormat` and `NumericFormat` stay too. Key naming is inconsistent: some keys use a "Name" suffix, some use "_Name", and the descriptions use either a "Desc_" prefix or a "_Description" suffix. I have to check that each one exists in the export's resource file under exactly that spelling. A miss would probably surface as a blank or a raw key rather than an exception.

The same swap has to go through every settings class the export exposes. That means the XLSX settings and the export's top-level properties, so no property still uses the old pair. I need to search the export project for any remaining `ResourceName` or `ResourceDescription` usages. The new attribute classes must derive from the standard display-name and description attributes so the property grid picks them up. The rendering setup in the export, including how the fonts factory and the renderers factory are built, is changing alongside this. That is separate from the attribute work and needs its own look.

A test should call `TypeDescriptor.GetProperties` on the CSV settings, the XLSX settings and the export object. It should assert that each property's `DisplayName` and `Description` are non-empty and differ from the raw key. Ideally it runs under more than one UI culture to confirm localization. It should also check that the `DefaultValue` attributes and type converters are still reported unchanged, so the attribute swap cannot silently drop them.